Under Mono the client freezes at login: the login window calls the login service synchronously on the UI thread and never gets a reply. Separately, startup no longer builds against the current grid library, whose sum-row style setting has different names and sits in a different place. Login should complete and the main window should open under Mono. The GridSumRowStyle setting must keep its meaning: "0" means the sum row follows the data, and anything else, or no setting, means it stays at the bottom of the screen.

Main sets the current directory, enables visual styles, and later reads GridSumRowStyle from AppSettings to pick RunTimeDefaultValue.SumRowStyle. The login window probably runs a synchronous WCF call (GetLoginUserInfor) inside a button handler. WinForms installs a WindowsFormsSynchronizationContext on the UI thread, and Mono's WCF client posts its completion back through that context. The UI thread is blocked waiting for that completion, so it deadlocks. Rewriting every service call to be asynchronous would touch far too much code. Instead I set WindowsFormsSynchronizationContext.AutoInstall to false in Main right after setting the current directory, before any control is created, because that is the point where the context would be installed. The cost is that SynchronizationContext.Current on the UI thread becomes null. Any code that relies on it, such as BackgroundWorker completion events or captured contexts, would then run on pool threads, and that still needs checking.

The grid library now seems to keep eSumRowStyle as a nested type of the GeneralGrid class rather than in a namespace. So the using becomes a using static, and the values become AlwaysAtDataTail and AlwaysAtScreenBottom. I keep the mapping exactly: "0" gives AlwaysAtDataTail, any other value gives AlwaysAtScreenBottom, and a missing key gives AlwaysAtScreenBottom. Tests should check those three cases, and that logging in under Mono reaches the main window without hanging.